The Word export builder is very hard to maintain. Its shared fields and helpers carry meaningless short names, and many unrelated helpers share the single name "A", so every edit means tracing overloads by argument type. The form-input handling also draws attribute constants and a "text" default from the DOM and utility namespaces, tying this exporter to them. I want the builder's fields and helpers to say what they are across all parts of the partial class, and the form-input code to stop relying on those namespaces. Output must stay exactly the same.

Today this part of WordModelBuilder reads state through fields like dhq, dgu, dgv, dgr, dhy, dgl, dhs, dhe and dic. It calls overloads of A and a for at least seven different jobs: mapping a y coordinate to a page index, building RunProps, appending margin indents, converting a CSS border colour to a WordModel.Border, adding bookmarks, creating a paragraph, and placing an inline shape. Overload resolution decides which one runs, so a wrong argument type silently changes behaviour. I read each use to pin down its role. dgr is indexed by page and sized against pages, so it holds the segment's pages. dgl hands out the font resolver, so it is the HTML engine. dhs gates whether an inline block gets a shape, so it is the set of emitted block boxes. dgu and dhe together switch markers and vertical blocks into flow mode, which points to being inside a table and to outline suppression. dgv > 0 is a nesting depth.

The fix is plain renaming. The names need to match in every part of the partial class, because a field renamed in one file and not in another will not compile. The sibling files use the same members in EmitParagraph, the list-marker code and the vertical-block code, so they need the same renames: lowestBlockTop, NewParagraph, AdvanceToPage, FrameBlocks, AddBookmark, AddParagraphSplittingBreak, PageIndexAt, PlaceInline, and effectiveTwipsPerPx for the scale. Where the single-letter form stays (B, b, d, E, F), I leave it for now. Renaming everything in one pass is more risk than I want. I also still need to look at whether the vertical-block file's A(shape, y, index, frame) is the same method as PlaceInline, because the new names must keep the same call targets.

For form inputs, this file uses HTML.ATTR_TYPE, ATTR_CHECKED, ATTR_VALUE_CHECKBOX and ATTR_VALUE_ON, plus JString.CSS_TokenText as the default type. I could keep the using directives for the DOM and Util namespaces, but that keeps the coupling I want gone. A small private static HTML class inside the builder keeps every call site textually the same, and it replaces the odd CSS_TokenText default with an explicit "text" constant. Since the nested class has the same name, it shadows any outer HTML type, so no using directive has to stay. Dropping those usings may make PageSize ambiguous with a type from another imported namespace. A using alias to the Paged namespace's PageSize settles that, and I add the same alias to the other part files for consistency.

The edge cases are the same as before, because nothing here changes logic. The page index is still clamped to Size() - 1, the placeholder image id is still cached after the first successful 1x1 image, and IsFormControl still returns false under insideTable or outlineSuppressed or when there is no element. I need to check that each constant in the nested class has exactly the value the old references had, because a one-character slip would change which inputs count as checkboxes or radios. That matters most for the default type, since an input with no type attribute has to lower-case to the "text" value the old code got from CSS_TokenText.

There is also some comment work. Comments that named fields ("when dhq is set", "registered in dhs", "cached in dic", the dhn example in EmitParagraph) should use the new names so they don't go stale. The remark about dib stays, because dib is not renamed here.

Testing should be a golden-output comparison. I export a set of pages covering gradient inline backgrounds, checkboxes and radios both checked and unchecked, text inputs with no type attribute, selects and textareas, inline blocks, list markers in and out of tables, and multi-page content where a box lands past the last page. The WordModel, or the serialized document, should match byte for byte with what the exporter produces before the rename. A build with the old usings removed proves the coupling is gone.